The lottery result panel breaks after a single draw is followed by a three-card draw. The second and third cards can stay hidden, or the first card can keep its single-draw position and angle. A draw that returns the same card id more than once can also throw an error. A three-card result should always show all three cards in their designed layout, and repeated card ids should be handled without errors.

The panel is reused between opens. The single-card path probably hides card2 and card3 and moves or rotates card1 (and maybe card2) into a different layout. Nothing restores them, so the three-card branch calls InitCard on cards that may still be inactive or out of place. I will capture the designed local positions and rotations of card1 and card2 once in InitWindowOnAwake, before any draw changes them. At the start of the totalCount == 3 branch I will reactivate card2 and card3 and put those saved transforms back. I am not rebuilding positions from hard-coded numbers. Capturing from the prefab keeps the layout under the designer's control. I only save card1 and card2 because those are probably the only ones the single path moves. That still needs checking, along with whether ResetWindow or InitCard also touch the transforms. The saved values must be taken before any tween runs on them.

The second problem is in the branch that uses the "drawcard_frame_back" sprite. It calls tempCardQuality.Add(data.id, 1), which throws when the same id shows up twice in one result. The same happens if the dictionary is not cleared between opens. I will use indexer assignment so a repeat simply overwrites the entry. A test should cover a single draw followed by a triple draw, checking that all three cards are active and in their original transforms. It should also cover a result that contains a duplicate id.